Building the fast registry tree reports progress that overshoots the total given to Start. The steps come to 101 against a total of 100, so progress bars can run past full. The reported steps should add up to exactly 100, and a test should guard against drift.

After the cached-tree check, the registry tree builder calls Advance with a step of 1 for the "start building" message. After that come steps of 30, 50, 10 and 10. The comment says these add up to the 100 passed to Start, but in fact they make 101. The smallest fix is to make the first advance a 0-step message. It only announces the start, and the real work is already weighted by the later steps. That keeps the other weights as they are and leaves the comment's arithmetic correct. Trimming one of the larger steps instead would skew the stages for no reason. The comment also needs its first term changed to 0.

To pin this down, the test Notify helper needs to add up the steps it is given, exposed as a Total. The existing FastTreeMergesMachineHivesAndHangsUserHives test can then assert that Total is 100 after BuildRegeditTree. For that, the test keeps the Notify in a local variable instead of building it inline. The cached-tree early return probably calls no Advance at all, so this check only covers a first build.